The house savings view's mode-change handler is hard to read. It uses cryptic local names and hides rows by checking whether the mode's cast integer equals 0. The other views name the same mode by its enum member. The handler should read like its siblings, with clear names and explicit enum comparisons, and the rows should show and hide exactly as they do now.

Right now cmbHouseMode_SelectionChanged casts SelectedItem to a ComboBoxItem named si and casts its Tag to a SavingModeEnum named smenum. It collapses grid rows 3 and 4 when (int)smenum is 0, and row 5 when the mode is TargetAmmount. The magic 0 hides which mode it means. The cmbOtherMode and cmbEducationMode handlers already compare against SavingModeEnum.MonthlyPayment for the same purpose, so 0 is probably MonthlyPayment. Before I swap the cast for the named member, I still need to confirm in the enum definition that MonthlyPayment really is the zero-valued member, or the visibility would silently change. I prefer comparing enum members to keeping the int cast, because the meaning stays correct even if the enum values are reordered.

I'll rename the locals to selectedItem and savingMode, matching the names used in the sibling views, which are getting the same kind of renames. A null SelectedItem would still throw as it does today, and I'm not changing that here. A check would be to select each mode and confirm that rows 3 and 4 collapse only for monthly payment and row 5 only for target amount.